The BELLENO2012 form's screen handling is incomplete. It has no first-time initialisation of its ten screen-line tables or of the file's closed state, no routine that clears a single screen line, and no dispatcher that routes a perform range to the main paragraph. Because of these gaps, cancelling or resetting the screen cannot work reliably. The form should start with ten empty lines and a closed file, so that a cancel closes nothing. It should also be able to blank any one line.

The class currently has condition helpers such as IsCondition1Set but lacks three pieces the rest of its logic relies on. First, the perform dispatcher for range 131074 needs to call _MF_PERFORM_4_3, the main paragraph, and return false for any other range. Nothing else starts that paragraph, and none of the ranges it performs in turn survive, so a single branch is enough rather than a full switch. Second, a line-clear routine needs to zero byteTable, numericTable1, longTable and numericTable2 at loopIndex - 1. Those arrays hold each line's number, bank date, amount and process date. loopIndex is probably one-based, so that conversion matters; an index of 0 or above 10 would throw. Third, the data initialiser is guarded by _MF_FIRST_TIME_1 so it runs only once. It allocates the four ten-element arrays and sets the open-mode byte at _MF_WSBLOCK offset 34736 + 7 to 128, meaning closed.

The other forms in this group are gaining their own _MF_INITOBJ1 and _MF_INITCLS blocks, so this form's counterparts should probably be checked in the same pass. A test should confirm four things. After init, all four tables have length 10 and the mode byte reads 128. Clearing line 3 zeroes only index 2. Dispatching any range other than 131074 returns false.